When the client grid search is run with no filter criteria, loading the grid fails with an exception instead of listing clients. With nothing filled in, both the "Fantasia ▲" and "Fantasia" variants should page through all clients, ten at a time.

In both grid methods, sql1 is built by appending fragments like " and (cli_fantasia like ...)" for each active filter. sqlnovo then strips the leading " and" with sql1.Remove(0, 4) so the remainder can follow "where" in the inner SELECT TOP subquery. When no filter applies, sql1 is empty. Remove(0, 4) on an empty string throws ArgumentOutOfRangeException, so the unfiltered case never reaches the database.

The smallest fix is to guard the Remove and fall back to "1=1" when sql1 is empty. That keeps the inner "where" valid without restructuring the query. The outer query appends sql1 directly after "not in (...)", so it stays correct as an empty string. I considered building the conditions as a list and joining them, but that would touch every filter branch in both methods. The guard fixes both copies the same way. A test should run each method with all filters off and confirm it returns the first page of clients. It should also confirm that a single filter still produces the same SQL as before.